Topping up an existing gift card does not work properly. The new amount is not written onto the existing card as its new balance, and the history entry is not tied to the card it belongs to. Top-ups should raise the existing card's stored balance and leave a history record that points at that card.

When an existing card is found, the code works out balance as find.Amount plus myModel.Amount, but that value is never put back on myModel. InsertOrUpdate then gets a model that still holds only the top-up amount and has no Id. So it probably inserts a new card, or overwrites the balance with just the increment, instead of updating the found card. The history row also never gets a CardId, so it is not linked to any card.

My fix is to copy find.Id onto myModel in the existing-card branch. After giftCardHistory.Amount has already taken the top-up amount, I set myModel.Amount to balance. Then, inside the transaction and after the upsert, I set giftCardHistory.CardId from myModel.Id. Doing it there also covers a newly inserted card, assuming InsertOrUpdate fills in the Id. That still needs a look. The order matters: history must keep the increment while the card stores the total. A test should top up an existing card twice and check that one card row holds the summed balance and that each history row carries that card's Id and the increment.